The private helper that reads manual URL aliases filtered by search text has an opaque name that says nothing about what it does. This makes the data-access code hard to read and maintain. It should carry a descriptive name that states its purpose.

When a search value is supplied, the public search path falls into its else branch and calls a private method named ReadData1. It passes paging, orderBy, SiteId, ContentLanguage and SearchText. The name suggests only that it is some variant of a read routine. Its documentation lists parameters such as ContentLanguage and SearchText, and the method builds a List<UrlAliasManualData>. The trailing digit tells a reader nothing about how it differs from any other reader. Renaming it to ReadDataBySearchText makes the call site self-explanatory.

Since the method is private, I only need to update callers inside this class. The else branch is the one call I know of, but I should search the class for any other uses. The parameter list, defaults and optional parameters such as AliasId and FileExtension stay exactly as they are, so behaviour does not change. Existing tests for searching aliases by text should still pass without edits.